The VAG measurement screen decides what a communication status means by comparing it to bare numbers (0, 256), sometimes after casting it to an integer. That hides which outcome each branch handles and breaks quietly if the status codes are ever renumbered. The checks should use the status library's own named values, with exactly the same behaviour for group and single-zone measurements.

Today the close-group path throws a MonoComm.Exception when the status is not 0. The group read marks zones available on 0 and clears the flag when the status, cast to uint, is at least 256. The single-zone read marks zones available on 0 and clears the flag only when the status, cast to int, is exactly 256. Those numbers carry the meaning with no name attached. MonoComm.Status already has named members, so I can compare against Status.Ok, Status.Error and Status.NotAvailable directly, with no casts and no new types. Before I switch, I need to confirm in the enum that Ok is 0, that Error is the 256 threshold and that NotAvailable is 256. Otherwise this stops being a pure rename.

There is one subtle edge. The old group check cast to uint, so a negative status would have counted as an error. A plain enum comparison follows the enum's underlying type, so if that type is signed, negative values would no longer clear the flag. I'll check the underlying type and whether negative codes can occur at all. A test should feed statuses of 0, exactly the threshold, above it and just below it into both read paths. It should assert the same zonesAvailable results as before, and that a non-Ok close still throws before the buffers are reset.